The serial-port refresh routine in the main form is named as if it filled a list view, but the control it actually fills is the serial-port combo box. This misleads anyone reading the code, and it reads oddly beside UpdateComboBoxDisplay, which it is always called next to. Several nearby identifiers and comments also carry typos: a misspelled "draw" counter in the worker loop, a mangled local for the combo-box selection index, and a comment that spells a dictionary name with the wrong casing. Everything should be renamed so the names match what the code does, with no change in behavior.

Right now UpdateListViewSerialPort rebuilds the list of active serial ports and makes sure _chibimoDic and the settings dictionary have entries for each port. It then clears and refills comboboxSerialPort and restores the selection to _currentSelectedPortName when that name is found. No list view is involved anywhere in it. The same form already has UpdateComboBoxDisplay, and the two are called as a pair in the constructor, in the WM_DEVICECHANGE branch of the window procedure, and in SystemEvents_DisplaySettingsChanged. So the old name is simply stale. I'm renaming the method to UpdateComboBoxSerialPort so it matches what it fills and lines up with its partner.

The rename touches the declaration and every call site: the constructor's startup block, the WM_DEVICECHANGE case, and the display-settings handler. The explanatory comment in the constructor also names the method. It says the saved port is added even when it is not connected so the selection can be restored, and that the refresh rebuilds the list afterwards. That comment has to follow the rename too, or it will point at a method that no longer exists. The method is private, so nothing outside this class should be calling it. A project-wide search for the old name is still worth doing, in case a designer file or another partial class part refers to it.

While I'm in this file I'll fix the typos that hurt readability. The local updateselectionncombobox becomes updateselectionincombobox. The worker-loop counter darwmore becomes drawmore; it counts descriptors whose Process() returned true and decides between Thread.Sleep(0) and the longer idle sleep. The comment listing _chibiMoDic gets the real field casing, _chibimoDic. All of these are local names or comment text, so the changes cannot leak beyond their scopes.

I considered leaving the method name alone and only adding a doc comment, but then the misleading name stays in every call site. Renaming is cheap, and the compiler will catch any call I miss. I'm not restructuring the method or merging it with UpdateComboBoxDisplay. They respond to the same events, but they refresh different controls, and this is meant to be a pure rename.

Behavior stays the same. The comparison updateselectionincombobox >= 0 still guards the SelectedIndex assignment, and the sentinel still starts at -1. The drawmore > 0 check still decides whether the worker thread only yields or sleeps. Since that counter is declared inside the loop body and used only there, renaming it cannot clash with anything else. The early return when _activeSerialPortNames is null is unchanged.

For testing, the compiler guarantees that no caller was left out. Beyond that, a manual check should confirm three things: the port list still repopulates when a device is plugged in or removed, the previously selected port stays selected after a refresh, and a saved port that is not connected still appears and is selected at startup. If there is any automated form test, it should assert that the combo box contents and SelectedIndex after a refresh match what they were before the rename.